Registering message handlers and callbacks is clumsy and inconsistent. Every call to `MsgRegistInfo` or `AddMsgCallBack`, and every comparison of an incoming message code, has to cast `MsgCode` to a number first. Some files cast to `short` and others to `int`, so the same kind of call is written in two ways. It is also easy to compare or register against the wrong numeric width. I want to pass and compare `MsgCode` values directly, with the compiler checking that a real message code is used. Existing handlers must keep receiving exactly the same messages.

In this processer, `GetMsgCodes` builds its `MsgRegistInfo` entries by casting each `MsgCode` to `short`, for example the hero list, rune inlay, equip strengthen and decompose codes. Other processers do the same with `(int)` instead, such as the rank, settings, formation and remote storage ones. The UI side follows the same habit. `UI_Hero` switches on `code` with `(short)MsgCode...` case labels, and `UI_Hero_EquipInfoController` compares `messageId` against `(short)` casts. The cause is that the registration and callback APIs take a raw number rather than the enum, so every caller picks a width.

I want the enum to be the currency everywhere. One alternative is to settle on `short` casts project-wide. That still leaves callers free to pass any number and keeps the noise. Taking `MsgCode` directly removes the casts and lets the compiler catch mistakes. So `MsgRegistInfo` and `MsgManager.AddMsgCallBack` need to accept `MsgCode`. Case labels like `case MsgCode.SC_HERO_RUNE_INLAY` only compile if the switched value is itself a `MsgCode`. So the `code` and `messageId` parameters passed to the UI callbacks probably have to become `MsgCode` as well. That means updating the callback interface and every implementer, not just these registration lists. After that, this file only needs its casts dropped.

The packet arrives with a numeric code, so the dispatcher has to convert it to `MsgCode` once, at the point where it looks up handlers. I need to check that the handler table's key type and that conversion agree with the enum's underlying values. Otherwise a lookup keyed one way and registered another way would silently miss. An incoming code that has no matching enum member still converts in C#, and it should simply find no handler, as it probably does today. The mix of `short` and `int` at call sites suggests the old storage type tolerated both. I have to confirm that nothing relied on a value outside the `short` range.

A test should register a handler with a `MsgCode`, dispatch a packet carrying that numeric code, and assert that the handler runs. It should also check that a different code does not reach it. For `UI_Hero`, the test should confirm that each case, such as `SC_HERO_ADD_EXP` or `SC_HERO_DECOMPOSE`, still takes its branch.